The level-select screen's label layout code uses local names that don't say what they hold. The formatted best time is called `answer`. Its measured width is called `certificate_text_horizontal_off`, which reads as if it came from a certificate screen. The level caption's width is called `screen_centered_text`. This makes the centring and right-alignment math hard to follow and easy to break when someone next touches it. The names should describe their contents. The same clean-up is wanted across the other menu screens. On-screen output must stay exactly the same: same strings, same positions, same colours.

In the level-select setup, each level's best time is turned into a `TimeSpan`. It is formatted as "hh:mm:ss" when hours are present and "mm:ss" otherwise, and stored in a local called `answer`. That string goes into both `best_time_text` and `best_time_shadow_text`. The text width is measured with `best_time_font.GetTextWidth` into `certificate_text_horizontal_off`. The label is then placed at `mButtonBounds[levelNum].Point10` minus that width plus 8, which right-aligns it at the thumbnail's bottom-right corner. Further down, the level info caption's width goes into an `int` named `screen_centered_text`. It is then cast to float and halved to centre the caption, and the caption is lifted 225 pixels above the viewport centre.

The behaviour is fine; the trouble is entirely naming. `answer` says nothing. `certificate_text_horizontal_off` names a concept that doesn't exist here and calls a width an offset. `screen_centered_text` sounds like a label, not an integer pixel width. I'll rename them to `best_time_string`, `best_time_text_width` and `level_info_text_width`, keeping the file's existing snake_case style for locals. I could go further and pull the measure-then-position pattern into a shared helper, since the other menus repeat it. I'm not doing that. The goal is a rename with zero behavioural risk, and a helper would touch the font and FontMap creation order across several screens.

The `(float)` cast on the caption width isn't needed. `int * 0.5f` already promotes to float in C#, so removing it gives the same value. Every use of `answer` must change, including the shadow label's `Text`, so both labels still show the same string. The format strings, the 8-pixel margin, the `(3, -3)` shadow offset and the 225 lift stay exactly as they are. In the other menus I'm making matching renames, such as `menuText1`/`f1Font`/`size1` in the pause menu and `w`/`w1`/`fontArial1` in the reset confirmation. I'm also dropping the redundant `(int)` casts on `Enum.GetNames(...).Length`, which is already an int. I should grep for any leftover references to the old names so nothing stops compiling.

A test should check that the output is unchanged. The best time for 75 seconds should still render as "01:15" and 3725 seconds as "01:02:05". The best-time label's right edge should still sit 8 pixels left of `Point10`, with the shadow copy carrying the same text. The level caption should still be horizontally centred and 225 pixels above the viewport centre.